When my score overtakes the player at the top of the leaderboard in the score chase avatar, that pass is not counted. No friend-passed feedback fires before the avatar hides. Overtaking the leader should be counted and reported like any other pass. The avatar's components also need to be available as soon as the object exists.

In the loop over leaderboard entries, beating a player who is not me (playerScore <= myScore) increments numPlayersPassed for ordinary entries. When the beaten player is at index 0, the code takes a separate branch. It either shows my own high score, when m_ShowMyHighscore is set, or it hides and returns. That branch never increments numPlayersPassed. On the hide path it also never calls OnFriendPassed, so passing the leader goes silent. The fix is to increment numPlayersPassed at the top of the count == 0 branch, so both sub-paths see the right count. On the hide path I also call OnFriendPassed before Hide and return. The show-my-score path probably triggers passed feedback later through the normal flow, but I should confirm that so it doesn't fire twice.

Separately, m_Avatar and m_Canvas are fetched in Start. If another component calls into this one before its first frame, those references are still null. Moving the initialization to Awake fixes that. A test should beat the top player with m_ShowMyHighscore false and check that the count goes up, the passed callback fires once, and the avatar ends up hidden.